Each joint that uses an eaves beam fills in its eaves brace data differently. The column joint leaves out the key, thickness and gauge-line count, and the flange width is read three different ways. All joints should take the same, complete eaves beam data so their bolt layouts agree.

Right now RoofAntiSagBase1.EavesBraceFor, SideAntiSagBase2 and VCRAtColumnBase1 each look up MemberSectionData and copy fields into an EavesBrace by hand. They have drifted apart. VCRAtColumnBase1 sets only the height and gauge lines 1–3, so its KEY, EavesBeamThickness and EavesBeamGaugeLines keep their defaults. For gauge line 3, the half flange width, the roof joint uses eProfCommonW, the side joint uses CType(2, eProfCommonData) and the column joint uses eWdt. These are probably the same width, but that needs checking. I will move the lookup into EavesBrace itself so that one routine sets every field, and call it from all three joints.

The roof joint is the odd one out because it prefixes the key. So after the shared call, I prepend "ROOF_" to the standard key it sets. The non-cold-rolled early return stays as it is. The roof path used SectionOf(beam), and the shared routine uses getProfType().getSectionName(). I still need to confirm that these give the same name. Tests should check that the roof KEY is "ROOF_" followed by the standard key, that the column joint now gets its key, thickness and gauge-line count, and that gauge line 3 is half the flange width in every joint.